Expense entry uses English enum member names for its payment kinds. Other domain enums, such as payment kind and order line status, are moving to Turkish member names, and expense entry should follow. Picking a cash or bank payment must still offer the same accounts as today.

When the pay kind changes, this handler reads `PayKindCombo.SelectedValue` and falls back to 0 if it is not an int. It then fills `InstrumentCombo` with one of two lists. For the cash kind, it lists active cash registers of the current branch. For any other kind, it lists active bank accounts from every branch. The comparison still uses `ExpensePayKind.Cash`. Once the enum member is renamed to `Kasa`, this will no longer compile, so the comparison has to use the new name. I will leave the branch scoping and the selection of the first item alone.

While I am in this method, I will drop the `(object)` cast on the bank branch. Both arms of the conditional already produce `List<ComboItem>`, so the cast adds nothing. The fallback to 0 depends on the numeric value of the cash member. I need to check that renaming it does not change its underlying value or its order. Any other use of `ExpensePayKind.Cash` in the project also needs a look. A test should check three things: the cash kind lists only active registers of the current branch, other kinds list all active bank accounts, and the first item is selected when the list is not empty.